Opening an .XLZ archive for migration leaves the archive file open afterward. The file stays locked, so it cannot be moved, deleted or reopened until the process exits or a collector runs. The archive handle should be released as soon as its contents have been read.

When the extension is ".XLZ" (compared upper-cased with the invariant culture), the code creates a ZipInputStream over File.OpenRead(filePath). It reads the first entry in 64 KB chunks into a MemoryStream, rewinds it and hands it to an XmlTextReader. The ZipInputStream is never disposed, so the underlying FileStream stays open. I'll wrap the ZipInputStream in a using block. Disposing it should also close the FileStream it wraps, though I want to confirm that in the library. The MemoryStream must stay undisposed because xliff keeps reading from it later. A try/finally would also work, but using is shorter and covers exceptions thrown by GetNextEntry or Read.

The plain-file branch is unchanged. One edge case: if GetNextEntry returns null, the read loop behaves as before. A test should open an .XLZ, parse it, then delete or reopen the file for writing and expect no sharing violation. It should also check that the XML still parses after the stream is disposed.